The data source whose provider reads a second PLC's application (PLC2.Application) has a gap in its item list. It shows only variables of elementary types such as INT and BOOL. Variables whose type is user-defined are left out: structures, enumerations, alias types and function block instances. Their types' signatures are apparently not found. Users cannot browse or bind these variables, even though they are normal program variables. The list should include every such variable under its program, and each structure's members should be browsable under the DataTypes node. A regression test should guard this.

Today the helper AddDataSourceOnSecondApplication adds a PLC2 with a single program, Prg2. That program declares only nSpeed : INT and bRun : BOOL. It then builds a data source whose provider reads PLC2.Application. Every test built on it sees only elementary types, so nothing exercises the path where a variable's type is declared elsewhere in the application. That is the path that fails: the provider lists a variable only if it can resolve the signature of its type. For user-defined types that lookup apparently comes up empty, so those variables drop silently out of the tree. The actual correction lies in the provider's type resolution, which I still need to look at. Here I need a test that reproduces the gap.

I would rather extend the existing helper than write a second setup routine, because PLC2 creation, compilation and data source wiring should stay in one place. I'll add two optional parameters. The first, stMoreVariables, is a string spliced into Prg2's VAR block before END_VAR. The second is a params array of type declarations. Both default to empty, so current callers that pass only the out parameter, or bCompiled, behave exactly as before. A caller that wants extra types has to pass bCompiled positionally, which is acceptable.

Each declaration must exist in app2 before Prg2 is created, or Prg2 will not compile. A function block belongs in a POU, created through PouFactory with the same ST-implementation arguments Prg2 uses. Data types belong in a DUT, created through the factory with guid {661FEE33-9787-4975-9672-A21A5E4D3FB2}, which takes the declaration text as its only argument. I tell them apart by whether the text starts with FUNCTION_BLOCK. For the object name I split the declaration on space, colon and newline and take the second token. That gives ST_Point from "TYPE ST_Point :" and FB_Cnt from "FUNCTION_BLOCK FB_Cnt\nVAR_OUTPUT". It is fragile if someone writes a declaration without a space after the keyword, but it is fine for the texts the test controls. Each object also gets ObjectCreated called on its factory, matching how Prg2 is handled.

The new test covers all four kinds at once: a structure ST_Point with member x, an enumeration E_Color, an alias T_Count of DINT, and a function block FB_Cnt with an output q. Prg2 gains stPt, eCol, cnt and fb of those types. I compare the complete, ordinally sorted set of Prg2's children with the expected names, not a mere subset. That way a missing variable and an unexpected extra both fail. All names begin with distinct lowercase letters, so the ordinal order is unambiguous. I look up the Application and Prg2 nodes case-insensitively, since casing of node names is not something this test is about.

I also want the structure itself to be resolvable, not just its variable listed. So I assert that the DataTypes node holds ST_Point with exactly one member, x. That pins down that the type's signature is really found and not just tolerated.

A related symptom exists in the symbol configuration login: structure, enumeration and alias variables produced "Invalid type class". That probably shares a root in how compiled user-defined types are described. Its own test covers it separately, so this test stays focused on the provider's item list.